With four boxes, the rows on the category and ordering screens sit off-centre, shifted right. In this screen, the timer for dropping a held item also keeps stale time. Centre four-box rows, and make each drop wait start from zero.

Four boxes plus three gaps span 4·altura_caja + 3·margen. Centring that row puts the left edge at half the screen width, minus 2·altura_caja, minus 3·margen/2. The current four-item case subtracts only margen/2, so the row lands one full margin to the right. The three- and five-item cases already follow the row width. The same formula appears in several other screens under other names: holgura, separacion, separacionx and ancho. All of them need the same correction, not just this one. A test should check that with four items the left edge and the right edge sit equally far from the screen edges.

In the selection logic, tiempo_desseleccion is never reset. Time gathered during one hover carries into the next, so a drop can fire early. I will reset it in two places: where tiempo_en_mano passes 1700 and the choice is scored, and in a new else branch for when the item is away from its home spot. That else probably belongs to the home-spot check, but I still need to confirm which condition it pairs with. The method still returns 0 partway through either wait.